The whale enemy cannot be created at a chosen start point with a destination and an identifier, which the ghost, chomper and boss enemies are all gaining. Code that spawns enemies needs to place a whale at a start position, give it a point to head toward, and tag it with an ID so it can be told apart from other enemies later. The whale built this way must look and behave exactly like a normal whale: same sprites and animations, same hitbox, same flying movement, and starting in its bubble state facing left.

The whale is the flying enemy that bounces around at an angle. Its setup involves a spritemap cut from the shared NES enemies sheet (frames 40 to 59 for the whale's walk, angry, trapped, red, dying, pop and death animations), a 14 by 14 box collider offset by 1 and typed as Global.Type.WHALE, and a separate 16 by 16 BUBBLEDENEMY collider that stays non-collidable until the whale is trapped. It carries three movements: a PlatformingMovement driven by a Button, a frozen BasicMovement named Movement, and ActualMovement, the fast BasicMovement it really flies with, bound to the main collider. None of this can be set up from an explicit start point, destination and ID.

The ghost, chomper and boss are each getting a constructor with the signature (startX, startY, destinationX, destinationY, id). It does the full setup, then assigns X, Y, destinX, destinY and ID. destinX, destinY and ID are probably declared on the shared enemy base class, so the whale can assign them the same way. I will give the whale the same constructor so that whatever spawns enemies can treat all four alike. I could pull the shared setup into a common helper on the base class. But the frame numbers, collider type, movement set and starting animation differ per enemy, and the siblings are each written as self-contained constructors. Matching that shape keeps the four readable side by side.

Some whale-specific details need care. Like the boss, the whale needs ActualMovement and its Axis registered in AddComponents, or it will never fly. GetRandomStartingAngle has to run so the whale picks a heading, and bubble is set to true as in the others. The initial animation is "left", while the ghost and chomper start on "right". The chomper sets its own bubble timers and the ghost sets a forced bubble speed. The whale sets neither, so those values come from wherever the defaults live, which I should confirm.

A test should build a whale with distinct start and destination values and a known id. It should check that X, Y, destinX, destinY and ID match the arguments and that the current animation is "left". It should also check that the main collider has the WHALE type at offset 1, 1, that the bubbled collider is not collidable, and that bubble is true.